The pen type used to stroke outlines lives in a namespace and class whose names (KAvz, MAvp) say nothing about what they are. Every drawing call site should refer to it by a readable, descriptive namespace and type name so the rendering code can be understood and maintained.

In this file, the arc-drawing routine builds a path with an arc curve. When the arc is empty (not shrinking and the angle is zero) it returns early. Otherwise it strokes the path through canvas.nFgu using a pen constructed as KAvz.MAvp with the selected colour from Colors and a width of 2. The file also imports the KAvz namespace. The problem is that the pen type and its namespace have opaque names. Renaming them to AxShape and AxLinePen makes it clear that this is a line pen for shape outlines. Because this is a rename, every reference across the project has to move together. That includes this using directive, the fully qualified constructor calls, the renderer's method signatures (nFgu, tFgK, aFgW, CFgS and the others), return types, and static members such as sAnr.

I could add an alias or a forwarding type under the old name, but that would leave two names for one thing. A clean rename is better. The colour and width arguments and the early-return condition stay exactly as they are. The main check is that the whole project compiles with no leftover KAvz references. Beyond that, rendering should look the same as before, with arcs drawn at width 2 in the indexed colour.